When I open the aperture dialog on an existing door, patio door or arch that has a door kit with a 16 mm threshold, the dialog shows 15 mm. If I then press OK without touching anything, the aperture is saved as 15 mm, so I lose my threshold choice without noticing. The dialog should open with the threshold the aperture already has, and keeping it should leave it unchanged. A test should cover choosing 16 mm, reopening the dialog and keeping it.

In each of the three aperture cases that load a threshold kit, the dialog sets opt15mm and opt16mm from is15mm early on, straight after mmLength is filled. Further down the same case, it sets the door-kit and architrave-kit options (optYes/optNo, optNoArch and the rest) from hasDoorKit. The CheckedChanged handlers on those kit options reset the threshold to 15 mm. So a 16 mm value loaded at the top is overwritten before the dialog appears. That fits the symptom: reopening and keeping the dialog silently turns 16 mm into 15 mm.

My fix is to move the threshold assignment in each of the three cases to after the kit choices, just before break. Then no kit handler runs after it, and is15mm wins. I could instead change the handlers so they stop resetting to 15 mm, or guard them while the dialog loads. But the reset is probably wanted when a user switches kits by hand, so I leave it alone and fix only the order. I keep a short comment at the new spot saying why the order matters, so nobody moves it back to the top.

The same block appears three times, and all three need the same move. For an aperture with no door kit, the threshold options are still set, just later, which should be harmless. The test should open the dialog on a door, tick the kit and 16 mm, and confirm that is15mm is false. It should then open the dialog again on the same aperture, accept it without changes, and assert that is15mm is still false.